Grasshopper users have no way to split a Brep edge at chosen parameters, or to merge edges back where they run on straight. This matters for preparing geometry for later operations. Splitting should skip out-of-range parameters, report how many splits happened and leave a valid Brep. Merging should report how many merges happened.

I need two components. One splits a chosen edge of a Brep at a list of parameters. The other merges adjacent edges where they join smoothly. On a flat 10×10 square, splitting edge 0 at 0.25 and 0.5 should add two vertices and take the edge count from 4 to 6. I read the T input as a switch for normalized parameters, though its exact meaning is still unclear to me and worth confirming. The value 20 lies outside any normalized range, so it should be dropped quietly rather than throw. The split count output should say 2, not 3, so users can see which cuts took effect. The result also has to stay valid, which means the trims and loops must be rebuilt properly, not only the edge curves.

For merging, I would rather run it on the split result than on a hand-built Brep. The test then exercises a true round trip. The two new vertices sit on a straight edge, so both should be removed: the merge count reads 2 and the Brep is back to 4 edges. The merge component takes a tree input. The test should therefore feed it a single-branch tree, so the component goes through the same data path it uses in Grasshopper. The test should pin down both the counts and the edge totals, plus validity after the split.